After a sync, a member's exam results and assessment details should work from the offline tables even with the network off. They should still show the supervisor's feedback on a section and any level disqualification. Today the details page silently treats a missing level-wise marks list as empty, which can hide data that never loaded.

The details code checks `LevelWiseMarks?.Count > 0` in two places. The first guards reading `LevelWiseMarks[0].feedback`. The second, combined with `IsLevelEligibilityQualificationRequired`, guards the "DisQualified" check on `Qualification`. With the null-conditional, a null list makes `null > 0` false, so both blocks are skipped with no sign of trouble. The page then quietly shows no feedback and no disqualification. Now that details are probably also built from synced offline data, I want a missing list to fail loudly instead of hiding a gap in the load.

I am dropping the `?.` and relying on `Count > 0` alone. An empty list still skips both blocks, and `[0]` stays guarded. The risk is that some path builds `AssessmentDetails` with `LevelWiseMarks` null and now throws, so every builder, online and offline, still needs a look to confirm it always sets at least an empty list. Tests should cover three cases with the network off after a sync: a synced assessment with no level marks, one whose first entry has feedback 1, and one marked "DisQualified".